When an alert check does not fire, our synthetic-node alert evaluation still overwrites the criticality flag the caller passed in. For TierBottleneck checks it can also overwrite the bottleneck details: error key and value, transaction step index and name, error address and bottleneck list. A caller that sets these first, or collects them across several alert items, loses what it had. Every trigger check (byte length, time, Wifi, metric, score, script failure, tag failure, ping) and the worst-performing-object lookup should leave a caller's value unchanged unless the check actually has something to report.

Each trigger check in this file hands its result flag to alertGroupItem.IsValueTriggered as an out argument. This covers the byte length, time-info, Wifi, metric, score, script failure, tag failure and ping checks. For TierBottleneck alerts on a BaseSyntheticNodeTestResultsData, the time-info path also calls testData.GetWorstPerformingObject with six out arguments: errorKey, errorValue, transactionStepIndex, transactionStepName, errorAddress and listBottleneckData. Because these are out, the callee has to assign every one of them on every path. Whatever the caller held before the call is gone, whether the alert fired or not.

That clashes with what the comments here already promise. The ping check says that a non-trigger leaves the caller's triggerValue unchanged. The bottleneck block says the details are filled in only for a fired TierBottleneck alert. Under out semantics, isCritical and the bottleneck fields cannot follow that rule. The callee is forced to write something, probably a false or empty default, and that write replaces anything the caller set up earlier.

The fix is to pass these by ref at every call site. IsValueTriggered's isCritical parameter changes to ref, and so do all six parameters of GetWorstPerformingObject. Those signatures live elsewhere and change with this work. Their bodies then need to drop any unconditional defaulting so they assign only when they have a real result. I still need to check them for that. I prefer this to keeping out and having each caller save and restore its values around every call. That would repeat the same bookkeeping at ten sites. It would also leave the callee's contract claiming it always produces a value, which is exactly the behaviour we want to stop.

The risky part is definite assignment. With ref, each variable has to be assigned before the call. Many of these enclosing methods probably receive isCritical, and perhaps the bottleneck fields, as their own out parameters. If so, passing them on by ref will not compile until they are assigned first. That would need either a default at the top of the method, which brings the clobbering back one level up, or a switch to ref in the enclosing signature as well. I prefer the second, and it spreads the change to whoever calls these methods, which I need to trace. Other callers of IsValueTriggered and GetWorstPerformingObject outside this file also have to move to ref, and each one must initialise its variables.

Some behaviour stays as it is. The byte-length and Wifi paths still set triggerValue whenever a value exists. The time path still sets timeInfoMSec unconditionally. The score path still compares against the float-rounded triggerValue. The tag-failure path still picks the raw error count or the percentage depending on whether AlertTriggerTypeId is Percentage. Only the flow of isCritical and the bottleneck outputs changes.

Tests should pin down the preservation rule from the caller's side. Set isCritical to true, run a value that does not trigger, and check that it is still true. Run a value that triggers at the critical level and check that the flag reflects the callee's decision. Do the same for the bottleneck path. Seed errorKey, the step index and the others, run a TierBottleneck alert that does not fire, and check the seeded values survive. Then run one that fires and check that GetWorstPerformingObject's values replace them. Also cover a non-BaseSyntheticNodeTestResultsData input, where the lookup is skipped and nothing should change.